The GED paie modèle lookup builds its search conditions into local variables whose names do not match what they filter. `criterePopulation` holds the model identifier, `criteresalarie` holds the contract, and `formModele` holds the paie modèle. Anyone reading or extending the lookup is misled about which criterion is which. I want the names to say what each condition matches, with no change in behaviour.

The method loads the plans de classement and then builds three `BRIDATOGedConditionCritere` instances. The first is on `CritereModele` with `IdentifiantModele`. The second is on `CritereContrat` with `idContrat.ToString()`. The third is on `PaieModele` with `ModelePaie`. It passes the three to `ObtenirFiltreParCriteres`, calls `recupereListeDocument`, and returns the first document or null. The trouble is the naming. "Population" and "salarie" describe concepts these conditions don't filter on, and "formModele" is unclear. I'm renaming the three to `conditionModele`, `conditionContrat` and `conditionPaieModele`, so each name states the criterion it carries. I'm keeping a shared "condition" prefix because they are all `BRIDATOGedConditionCritere` objects.

This is a pure rename of three locals. The argument order to `ObtenirFiltreParCriteres` stays the same, and so do the int-to-string conversion of the contract and the first-match return. Nothing outside the method refers to these locals, so no other code needs to follow. The DSN superviseur GED class gets the same kind of cleanup: `enrDataGed` becomes `enrSuperviseurDsn` and `str` becomes `statut`. No new test is needed, but the existing lookup tests should still return the same document for a given model, contract and paie modèle.